The ProMark CSV parsing code carries a couple of throwaway local variables that only hold a value for a single use. This clutters `Parse` and the field parser. Tidy them away so the code reads more directly, with no change in behaviour.

In `Parse`, the loop copies `Rows[i]` into a local `row` and then passes `row` to the `ProMarkCsvFields` constructor. Nothing else reads `row`, so the extra name adds a declaration and an assignment without clarifying anything. The field-parsing code does the same thing with `tmpStatus`. It is assigned `fields[13]` and then used only as the `switch` subject. Unlike the `tmpDouble`/`tmpInt` temporaries, which serve as `out` targets for parsing, these two are pure aliases. So I'll pass `Rows[i]` straight to the constructor and switch directly on `fields[13]`, dropping both declarations.

I won't fold the other temporaries the same way. Those have to exist as `out` parameters, so they stay. Behaviour shouldn't move at all. Evaluation order is the same, the index is read once either way, and the `Cancelled` check and the `GotFields` branch are untouched. Existing tests that parse a ProMark CSV sample should still pass unchanged. Ideally at least one of them covers a "DGPS" status row and confirms it still maps to `KnownStatusEnum.DGPS`.